On the final lap the score card is wrong when the track has more than one trigger that runs the checkpoint script. A rider who has finished is entered again under a new place each time they pass another such trigger. Their name repeats, later riders are pushed down or off the card, and second-place pay can go to the wrong rider. Each rider should appear once, in the order they actually finished. Separately, the race should start when "GO" appears, not two seconds after it, and the countdown text should still clear afterwards.

The trigger handler in CheckPoint fills the score card. When the player's CarCheckPoint.currentLap equals CarCheckPoint.totalLap and the collider is tagged "Player", it writes the collider's name into name[i] and increments i. Six near-identical blocks do the same for Enemy[0] through Enemy[5], keyed on tags "AI1" to "AI6" and on each AICheckPoint's currentLap. Nothing checks which trigger fired. Every object carrying this script reaches the same branch, and the lap count stays at totalLap once a rider finishes. So each later trigger a finished rider passes writes them into another slot. Over a long enough run, i could probably also run past the end of name and throw.

My fix is to make each branch also require that this trigger is the one the rider's tracker currently points at. That means comparing transform with the transform of the rider's checkPoint: playerTransform's CarCheckPoint for the player, and the matching Enemy entry's AICheckPoint for each AI. The finish line matches, and an unrelated trigger does not. I think this beats the two options the code invites. A per-rider "already scored" flag would mean new state in seven places plus resetting it between races. Searching the name texts for the collider's name relies on display strings. The comparison uses fields the trackers already hold. I still need to confirm when checkPoint is advanced relative to this handler. If a tracker moves it in its own trigger callback before this one runs, the comparison could miss the finish line. A null checkPoint would also throw here, so that needs a look too.

The countdown also matters for this. StartCountDown currently shows "GO" and waits two seconds before setting start and resetting the lap counters to -1. That gap is why the tests wait five seconds to reach race start. I'll move the wait after the lap reset, so the race starts at "GO" and the text is still disabled two seconds later. Race() and the payout test then need "wait 3" instead of "wait 5". The countdown test should assert that both bikes stay put while "3", "2" and "1" show, have moved by the time "GO" shows, and that the text is gone one second later.

For the scoring fix, the finish test should instantiate a second copy of the CheckPoint object at waypoint2 before the countdown ends, so every rider passes an extra scripted trigger after finishing. It should then assert that the seven name fields read exactly "AI2 Bike1 AI4 AI1 AI6 AI5 AI3". Without the fix, repeated names would break that order, so the test pins both the uniqueness and the ordering.